Restoring from a cloud save on a fresh device brings back the common data and the saved slot, but not the character that slot belongs to. The player is left with the wrong character. A restore should also bring back the slot's character (its index and stat type), as character select would set them. This matters most to players moving their game to a new phone.

The current test saves, changes GEMSTONE in place, loads, and checks GEMSTONE again, all on the same device. That passes even though LoadFromCloud only writes CURRENT_SLOT to RzPlayerPrefs and leaves CURRENT_CHAR_IDX and CURRENT_CHAR_STAT_TYPE alone. On the original device those prefs are already right from character select, so the gap never shows. On a fresh device they stay at their defaults. In the runtime I'll set the character from the slot: CURRENT_CHAR_IDX becomes data.SLOT - 1, and the stat type comes from SceneLobbyUI.charStatType, which has to become public static so it can be read there. I'll also add SignIn before the cloud calls, and a toast when an in-play restore finds nothing.

The test has to copy the cloud file into a new temp data directory and run a new Play on it, so nothing local leaks through. First it creates a character from character select: Knight, named K. It restarts, sets GEMSTONE to 11 and saves to the cloud. On the fresh device it loads, then checks three things: GEMSTONE comes back as 11, starting the game shows the name label "K", and CURRENT_CHAR_STAT_TYPE is 0, which is Knight's STR. The test is renamed to say what it now covers.